The splice form tests repeat the same reflection boilerplate wherever they need to simulate focus leaving a text box. Each such test looks up Control's protected OnLeave and invokes it inline. That is noisy, easy to get wrong, and obscures what the test is checking. Tests should be able to express "leave this box" in one readable step, shared across test files.

Right now two tests in SpliceFormTests each fetch GetType(Control).GetMethod("OnLeave", NonPublic Or Instance) into a local and then call leave.Invoke(box, {EventArgs.Empty}) inside the lambda they pass to Messages. One does it on txtOutputValue after a unit conversion, and the other does it in a loop over "", ".", "0.0" and "250" on txtWPLSThickness. The reflection is the same each time. The only reason it is needed is that OnLeave is protected, so a test cannot raise Leave directly. Focus-driven validation is likely to be tested more, so the lookup will keep getting copied.

I'll put a small LeaveBox(box As Control) helper in the shared Ui module, next to Messages and the splice opener. I'll give it a comment saying it raises Leave the way moving focus away does. Both tests then call Messages(Sub() LeaveBox(...)) and drop their local variable. I could cache the MethodInfo, but looking it up on each call is cheap and keeps the helper trivial. The behaviour under test does not change. The conversion test still expects no messages and "7.87 in" to stay. The refusal test still expects the empty-or-zero message exactly three times. Those existing assertions are what pin down that the refactor is faithful.